In the Hilscher Profibus board code, the variables that hold the board's answer to a query are named `command`, but they hold the reply and not the request. That makes the byte offsets read from them confusing. The names should say what the data is, with no change in behaviour.

Two places call BoardQuery and store its result in a local called `command`. One is the slave diagnostics path, which sends command 66 with the slave's address. The other is the baud rate lookup, which sends command 80. The code then indexes into that array: byte 5 is the diagnostic length, the data starts at offset 8, and byte 3 is the rate code. The comments already call these "reply byte 5" and "byte 3 of the reply", so the variable name contradicts both the comments and the data. Anyone checking the offsets has to work out that `command` really means the returned buffer.

I rename both locals to `reply` and keep every index, argument and call exactly as it is. The new name matches the existing comments, so I leave those alone. The other file gets the same treatment: there the DP_read_slv_par in/out size variable `result` becomes `length`. This is a pure rename, so no new test is needed. Existing behaviour should hold, including 0 for code 5 and for unknown rate codes.